The DATEV export's G/L account labels file (EXTF_Kontenbeschriftungen.csv) does not include the interim account (Interimskonto) set in the configuration, even though the journal export books against it. When the files are imported into DATEV, that account has no label, and the G/L account counter shown to the user does not count it. The interim account should be exported with the other G/L accounts and counted in the GLAccounts totals, so the labels file fully covers the accounts the journal file uses.

Today the GLAccounts step in the export tests reports 13 accounts. It raises "End GLAccounts True 13 EXTF_Kontenbeschriftungen.csv", the counter event reads "Counter GLAccounts 13", and the labels file has 17 lines. The run form's step 4 also shows 13 in 4edglacc. The interim account from @SAPDATEVCONF (U_INTACC) is probably used only on the journal side, so the account selection for the labels file leaves it out unless some posting happens to hit it.

I plan to add the configured interim account to the set of G/L accounts the export writes, with the usual label and length rules. It has to be deduplicated: if the account already comes in through postings, it must not be written or counted twice. That is likely why the UI test fixture moves the interim account from 1590 to 1360. 1590 probably already appears in the exported set, so it would not change the count. 1360 is probably a distinct account, which makes the extra row visible. This still needs a check against the seed data. An empty interim account should add nothing.

Several things follow from this. The counter, the end event and the stored run count must all agree, so the GLAccounts number goes from 13 to 14 and the labels file from 17 to 18 lines. Everything else stays as it is: Journals and Customers counts, the journal file's 16 lines, and the other asserted rows. The tests should pin that exactly one extra account row appears, that the three places reporting the count match, and that the journal output is unchanged.